The ticket line quantity handler still uses the old names for the line status and the audit event types. The shared enums now follow new names, so the handler has to switch to them. The server must build, and quantity changes must keep taking the right path and being audited.

Right now the handler checks whether the request's `TicketLineStatus` is `Pending`. If it is, it calls `ticket.SetQuantity` with the pos and user. Any other status takes the ordered path, which is the one that passes the kitchen printer flag. For the audit, a negative quantity is registered as `TransactionReverse`, and zero or positive as `TicketLineQuantityChanged`. The enums have been renamed. The never-sent line status is now `New`, and audit events use an Area_Action style such as `Ticket_SetLineQuantity`. Sibling handlers (prepare line, prepare tickets, add line) are moving to the same names. I'd rather follow the single naming than keep aliases for the old members.

The branch logic itself stays as it is. The comparison is still strictly `< 0`, so zero is still audited as a plain change. The reversal case now maps to `CardTransaction_Undo`. Its name speaks of card transactions, so it still needs a look to confirm it is the intended event for reversed ticket lines in audit reports. The rest of the project probably has more references to the old names, and those still need checking. A test should cover three things:
- a `New` line goes down the `SetQuantity` path;
- a negative quantity registers the reversal event;
- zero and positive quantities register `Ticket_SetLineQuantity`.